Parsing the "key=value&..." request content is fragile. A pair whose key only contains the wanted name, such as "xopenid", can override a pair with exactly that key. A key sent with no "=" makes the request fail with an exception when it should read as empty.

When a member is updated, leaving out the email or ID number key can still touch those columns. The follow-up read of the member can also trip over values left over from the update.

Exact keys should always win, bare keys should give "", and absent email or ID number should leave those columns as they are.

Get_Content splits the content on '&' and walks every pair, keeping the last one that matches. With combine false, a pair whose key contains name at position 1 or later also counts as a match. So for "openid=1&xopenid=2", the fuzzy pair comes later and wins over the exact one. Both the exact branch and the fuzzy branch read Split('=')[1]. A matching pair with no '=' therefore throws IndexOutOfRangeException, and the doc comment even states this as the behaviour. I want an exact key to take precedence whenever one is present, and a bare key to yield "".

For the exact precedence I track an exact flag. I set it in the exact branch and require it to be false before the fuzzy branch may assign. I considered breaking out of the loop on the first exact hit, but that would make the first exact pair win instead of the last. Keeping the flag preserves "last exact pair wins" and also stops any later fuzzy pair from overriding it. The combine branch is untouched, since it sits before the fuzzy branch.

For the missing '=' I read (pair + "=").Split('=')[1] in both branches. Appending one '=' guarantees at least two elements. "a=b=c" becomes "a=b=c=" and still yields "b", so the documented first-to-second-'=' rule holds. Both "openid" and "openid=" yield "". I considered checking the array length or using IndexOf, but the append keeps the value rule identical with the least change. I update the doc comment to say that fuzzy matching applies only when no pair has exactly that key, and that a matching key with no '=' gives "".

In the member update, a key that is missing leaves its field null, probably because Get_Content returns its initial null. The checks compare against "", so null passes. For email and idno, that adds E_MAIL and sfzbh to the SET list and binds a null value, which probably blanks stored data. I switch those two checks, both where the SQL is built and where the parameters are bound, to !string.IsNullOrEmpty, so an absent key leaves the column as it is. I also rewrite the comment above these checks to describe exactly which columns each check governs. Separately, the reload after the update clears query.SQL but not query.Params. The select builds hyid into its text and binds nothing, so the update's leftover parameters ride along and probably confuse the provider. Clearing Params there fixes that.

The same Get_Content body exists in sibling classes in this namespace, and they need the identical flag and append fix so every interface parses the same way.

Tests should pin down these cases with combine false:
- "openid=1&xopenid=2" gives "1".
- "xopenid=2&openid=1" gives "1".
- "xopenid=2" alone gives "2".
- "openidx=5" gives null.
- "openid" and "xopenid" give "" without throwing.
- "openid=a=b" gives "a".

A combine-true case such as "open=1&openid=2" should stay "2". For the update, a request without email or idno should produce SQL with neither E_MAIL nor sfzbh. The member read afterwards should then succeed.